When a text label is disabled partway through its character-by-character animation and later re-enabled, the resume logic misbehaves. Text gets duplicated, the draw counter keeps stale state, and the loop can run past the end of the line list. Resuming should continue cleanly from the first unfinished character.

Right now, when drawing is true, the code works out line_index_ as the count of entries in line_ whose alpha is already 1. If that index is inside the list, it loops with AddText, re-adding each remaining line_ entry until one has empty text. Three things go wrong. First, drawing_count_ keeps whatever value it had from the interrupted run, so timing restarts from the wrong point. Second, text_ still holds the full original string, so when AddText appends the remaining characters again they end up duplicated. Third, the while condition checks only the text and never the bound, so if every remaining entry has non-empty text the index can step past line_.Count. That last point assumes AddText advances line_index_, which is probably true but still needs a look.

My fix is to zero drawing_count_ when the resume path starts and to cut text_ back to its first line_index_ characters before re-adding. That assumes each label maps one-to-one onto a character of text_, which I should confirm. I'll also add an explicit line_index_ < line_.Count guard to the loop condition. A test should disable the label mid-animation, re-enable it, and assert that the final text equals the original string with no repeats and that no exception is thrown.